When a write fails, the dialog that reports "WriteFailure" is styled the same as a success message. Users can easily misread a failed write as a good one. A failed write should be shown as a warning so it is clearly told apart from success.

In both write branches of this handler, the result check picks between "WriteSuccseefully" and "WriteFailure". Both outcomes go through IXRALIN.资源.MessageBox.Success, so only the text differs. The icon and styling say "success" even when the write fails. That is a plain mix-up. The failure branches just need to call MessageBox.Warning with the same resource key. The message text stays as it is, and the success branches stay on Success. I'm choosing Warning over an error-style box because the MessageBox helper already offers Warning, and the view model's fit-failure message ("拟合失败") is moving to Warning as well. That keeps failure reporting consistent across the app.

Both branches of this method repeat the same pattern, so I fix the two together so that neither path still shows success on failure. Other places that call MessageBox.Success with a failure message probably deserve a search too. A check should confirm that a false write result raises the Warning dialog with "WriteFailure" on each path, and that a true result still shows Success.